The two-way ANOVA code still labels its Interaction, Within Groups and Total rows through the old `Strings` lookup, while the rest of the statistics and linear-algebra code is moving to a single string-resource mechanism. Localized labels should come from the same resource source everywhere, so the ANOVA table stays consistent and keeps building once the old accessor is retired.

Right now the method that finishes the two-way ANOVA table fetches its row labels with `Strings.GetString("cInteraction")`, `"cWithinGroups"` and `"cTotal"`. Elsewhere, the tests and the matrix decomposition code are switching from the `Strings` class and its typed properties to `StringResources.GetString` with string keys. This file should follow, so it doesn't depend on an accessor that is going away. The keys already read as plain strings here, so I only need to swap the class name and leave the keys alone.

The arithmetic needs no changes. Interaction stays interactionSum − factor1Sum − factor2Sum + correctionTerm with (factor1Count − 1)(factor2Count − 1) degrees of freedom. Error and Total keep their sums of squares and degrees of freedom. I still need to confirm that `StringResources` has entries for these three keys with the same casing, because a missing key would probably give a null or fallback label rather than a build error. A test should check that the summary table's three row names match the resource values and that the numbers don't change.